The scene-zero driver can only tap buttons through standard input, so a scripted run cannot enter a player name or a game-center user name. Input lines should also be able to type text into a named input field and finish the edit, the way a player would.

Right now the loop trims each input line, skips empty ones, passes the rest to SceneZero.Tap, prints "tap:" or "no button:", and then runs real time for 3 seconds. Anything a player types is out of reach, so a run stops at the first-start name popup or the register screen. The tests work around this by writing to UserNameHandler fields or calling GameCenterController.Register directly. I want one entry point, SceneZero.Type(field, text), that both the tests and this driver use, so typing goes through the real input field and its end-edit handling.

For input I'll use "field=text" and split only on the first '=', so the text itself may contain '='. I trim the field name but keep the text as written after the whole line's trim, so its trailing spaces are lost. A line with no '=' is still a tap, so existing scripts keep working. The reply is "typed:" or "no field:", and both cases wait the same 3 seconds. The header comment needs to mention the new form. Tests should check that typing into NameField and then tapping confirm saves the name.